Conditions that use the not-equal operator "!=" in an Angular-style expression are not evaluated correctly, while "==", ">=", "<=", ">" and "<" work. Expressions such as "a != b" should be split into their two sides and compared like the other operators.

The method checks whether ngValue contains "==", ">=", "<=", ">", "<" or "!=". If so, it splits the expression on a separator array and picks the operator with a chain of Contains checks that ends in "!=". The separator array lacks "!=". For "a != b", none of its entries match, because the "=" after "!" is not "==". So values stays a single element holding the whole expression, even though op is correctly set to "!=". Later code probably expects two operands, so it either compares garbage or indexes past the array.

The fix is to put "!=" into the separator array, next to "==". I keep the operator selection chain as it is, since it already resolves "!=" when no other operator is present. Tests should cover "x != y", checking that it yields two trimmed operands, op "!=", and the right result for both equal and unequal values. They should also confirm that "==", ">=" and "<" still split as before.